The slash crescent's inner thickness and the ground shockwave ring's band depth are tied to the swing-opening timing share. Tuning how fast the swing opens also changes the shape of the crescent and the ring. These are separate concerns. The crescent thickness and the ring's starting depth should stay at a fixed 0.3 of reach or radius, whatever the opening timing is set to.

In the swing effect, the per-frame delegate computes `open` by putting `t` through `JujutsuEase.Window` with `SwingOpenShare`. That is a timing fraction, the part of the lifetime spent opening. The same `SukunaFxKit.SwingOpenShare` also feeds `Crescent` as the inner reach (`reach * SwingOpenShare * open`). In the ground wave's `draw`, the ring depth starts as `Mathf.Lerp(SukunaFxKit.SwingOpenShare, 0.06f, ...)` of `radius`. So one constant means both "when" and "how thick". Changing the timing would silently reshape two unrelated visuals.

I'll use a literal 0.3 proportion in both places. I'm choosing a literal over a second shared constant because the two uses are local shape tuning and don't need to move together. The timing use in `Window` stays on `SwingOpenShare`. I'm assuming 0.3 matches what these shapes were tuned to, and I should confirm that against the constant's current value so the visuals don't shift. The floor guards are unchanged: `Mathf.Max(0.01f, edge - depth)` and `Mathf.Max(0.02f, edge + depth * 0.4f)`. A check should confirm that varying `SwingOpenShare` no longer changes the crescent's inner reach or the ring's depth at `t = 0`.